The timer event and timer type enums use an Albenor prefix, while every handler refers to SteinTimerEvent and to members that don't exist. The project doesn't build. The timer types should follow the Stein naming used everywhere else so the handlers compile and react to the right events.

The shared timer file declares AlbenorTimerEvent, whose members include TimeInterval and TimeUp. It also declares AlbenorTimerType with Normal and meticulous, and a TimerEvent delegate that takes an AlbenorTimerEvent. The handlers, in the UI alerts, skill phases, skills and the character base, are written against SteinTimerEvent. Each one compares against an ad hoc member: TimeoverCommon, Over, OnFinished, TIMER_OVER, Complete, FinalUpdate, or Alarm. None of these resolve. I could rename every caller to the Albenor prefix instead, but the surrounding code is consistently Stein-prefixed (AStein2DUIBase, SteinCharacterManager). So I'll rename the enums and the delegate parameter and keep the members as they are.

Each handler then has to map to an existing member. Periodic ticks that call Trigger become TimeInterval. Every end-of-timer check becomes TimeUp. The code that raises timer events and any user of AlbenorTimerType probably still need updating. Some of the same files also use EffectViewEventType and CharacterCampType members that need aligning. A test should confirm that TimeInterval drives Trigger and that TimeUp closes alert UIs and ends the skills.